In the prompt form, the YesNo button setting shows "Yes" next to the Cancel button, so a yes/no question offers Yes and Cancel instead of Yes and No. Picking the second option should mean "No" and be reported as No, just as it is in the other settings that have a No button.

In the switch on this.config, the YesNo case makes cmdOk visible, hides cmdNo, shows cmdCancel, puts cmdOk at middleleft and cmdCancel at middleright, and renames cmdOk to "Yes". The second button is therefore Cancel, so the answer comes back as a cancel rather than No. The cause is simply that the wrong button is shown. I could rename cmdCancel to "No", but its click handler probably reports Cancel, so the result would still be wrong. The better fix is to show cmdNo, hide cmdCancel, and put cmdNo at middleright. cmdNo_Click already reports No for every setting except SaveNoSaveCancel, so YesNo reports No with no handler change. I still need to check whether cmdNo's designer text is "No".

The comments that say cmdNo is visible only in the three-button settings are now wrong, so I'll add YesNo to the one in the switch and the one in cmdNo_Click. A test should open the form in YesNo and check that Yes and No are visible, Cancel is hidden, No sits at middleright, and clicking No returns No. It should also check that YesNoCancel and SaveNoSaveCancel behave as before.